Requesting the EVC OTP for GSTR-2 e-verification can throw. For example, on a network failure or an API fault. When it does, the error escapes the handler, nothing is shown to the user, and the form appears stuck in progress. The failure should be reported in the progress panel and the form left usable.

Right now the handler awaits AuthAPI.GetEVCOTPAsync with the session, GSTIN, "R2" and SignID, then branches on response.IsSuccess to update ProgressPanel. Only a returned failure is covered. If the call itself throws, the exception leaves the async method. Any report in ProgressPanel is then skipped, and probably so is the reset of InProgress, so the UI stays flagged busy. I'll wrap just the API call in a try/catch. In the catch I report through Logger.APIError(ex, ProgressPanel), which fits "the outcome is shown only in the progress panel", then set InProgress to false and return early. The response-handling branch stays as it is. I'm keeping the try narrow instead of wrapping the whole method so that exceptions from the success/failure handling aren't mislabeled as API errors.

A test should mock GetEVCOTPAsync to throw. It should then check that the error reaches ProgressPanel, that InProgress ends up false, and that no success message is written.